The test suite leaves several user flows in this app unchecked, and regressions there would go unnoticed. After finishing the username, focus should move to the password field. A new maintenance should save materials as well as attachments. Attachments should come from both the camera and the file picker and be removable before saving. The saved detail should list the materials instead of showing "Niente". The maintenance report popup should share a real PDF that contains the report text, and the attachment popup should show the chosen image. Errors should reach crash reporting with the calling method named.

The login test goes from a failed attempt straight to typing into PasswordEntry, so nothing checks that finishing UsernameEntry moves focus to the password. I'll add a step that sends "done UsernameEntry" and expects the masked PasswordEntry line marked "(focused)". Because it runs after the error dialog closes, it also pins that focus handling still works after a failed login.

The maintenance test only taps the last "[add_2]" and answers "Scatta foto", which leaves three gaps. The form has more than one add button, so the materials one goes untested. Attachments from "Seleziona file" aren't covered. Removing an attachment isn't covered either. My plan is to cut the screen at "Materiali", tap the first "[add_2]" after it to add a material row, and type "Cinghia" into the first "#" control after the "Costo" text. Then I tap the last "[add_2]" twice, once answering "Scatta foto" and once "Seleziona file", each expecting the photo path to be printed. The screen should then show "Nome: foto.jpg" twice. Tapping the "[multiply_1]" found from the first occurrence onward should leave exactly one. Counting with Split keeps the check exact, where a plain Contains would pass with any number of rows. I recompute the add command from the current screen after the material is added, because the control numbers shift.

On the detail page I'll assert "Materiali\n    Cinghia", which matches how "Ore di funzionamento" is already checked. I'll also assert that "Niente" is absent, so an empty-materials placeholder can't slip through next to a real entry. The server-stopped failure path at the end stays as it is.

For the report popup I'll build the page directly with the relative path "../report/manutenzione_1.html" and id 1. Its WebView source should resolve against session.Url to the absolute report address, which checks how the relative path is joined. I then push it modally and tap "Condividi". The shared output names a file, and that file has to start with "%PDF". The rendered text also has to appear as a text operator. The report text contains an apostrophe and an accented-language context, so I read the file as Latin1 and look for "nell'impianto) Tj". A UTF-8 read could mangle it, and a PDF made of just an image would fail this check, which is what I want. The attachment popup check is smaller: its first StackLayout child is an Image whose FileImageSource points at the given path.

Crash reporting gets its own test. App.TrackError should write to Console.Error, so I redirect the error stream, restore it in a finally block, and expect the type name, the message and a CallerMethod equal to the test method's name. That checks the caller is captured automatically rather than passed in by hand. The Session is created first so the app exists.

In the flyout logic, ActionGetMachinesCompleted is now sent only once SessionManager.Instance.DataLists is set. The machine page's filters read those lists, and the lists completion announces the machines again. That ordering probably affects when pages that depend on both become usable in these sessions. I need to confirm that the lists-completed path really does resend the machines message, or the machine page would never be told.